The payout alarm ignores its own period settings. The window it examines is always counted in hours. Its length is taken from the counterfeit alarm's period value, not from a payout value, so changing the payout period has no effect. The alarm text ("in the last N …") reports that same borrowed number. I want the payout alarm to read its own configured period value and unit, both for the data window and for the message. I also want the played-alarm reader to fill in the terminal id, and I want won-alarm failures logged as real exceptions instead of as a bare message trace.

Today GetPayoutAlarm reads AlarmsPayoutPeriodUnderStudyUnit into payouUnit, but that unit never reaches the SQL. The meter-history subquery filters TSMH_DATETIME with DATEADD(HOUR, -@pInterval, GETDATE()), and payoutValue comes from AlarmsCounterfeitPeriodUnderStudyValue. An operator who sets the payout period to 30 minutes therefore gets a window of however many hours the counterfeit setting says. The business layer that builds the alarm text makes the same substitution, so the message repeats the wrong figure. The parameters service exposes no payout period value at all. That missing value is the root cause: the nearest available setting is read instead.

The fix has three parts. I add a payout period value to the parameters interface and implementation, read from the alarms group under "Payout.PeriodUnderStudy.Value" with a default of 0. I use it in the DAO and in the business layer where the text is built. For the unit, I can't pass the DATEADD datepart as a parameter, because SQL Server requires a literal there. So I write a placeholder token UNIT into the statement and replace it afterwards with _resourceServices.GetPeriodUnitString(payouUnit). That helper probably already serves the other period-based readers in this class, so the payout reader follows the same pattern. I still need to check that it returns a valid DATEADD datepart for every unit value the settings allow. The Replace runs over the whole StringBuilder, so I also confirm that no other text in this query contains "UNIT". The column and alias names I can see don't, but a careless future edit could add one.

With a default of 0, an unset payout value gives an empty window, and no payout alarm fires until the setting exists. Installations that relied on the counterfeit value will see that change. It is deliberate, but worth noting for deployment.

Two smaller fixes in the same class come along. GetPlayedAlarm builds a PlayedAlarm without setting terminal_id, unlike the other single-terminal readers. I set it from the terminalId argument and drop the doc comment that described the omission. GetWonAlarm's catch calls _logger.Trace(e.Message), which loses the stack trace. I switch it to _logger.Exception(e) and trim its comment to match. A sibling DAO also groups cashier movements on the raw CM_CURRENCY_ISO_CODE while selecting ISNULL(…, @pRegionalIsoCode). Grouping on the same ISNULL expression merges null-code rows with explicit regional rows.

For tests, the payout fixture should configure a unit of minutes and a value of 30, plus a distinct counterfeit value of 8. It should insert one meter pair 20 minutes ago and another 180 minutes ago with a very different won amount. The computed payout should then reflect only the recent pair, 98.00%, and the text should read "in the last 30 minutes". Under the old code the 8-hour window would include both pairs. The existing hour-based payout tests should switch from the counterfeit key to the payout value key.